After the PE files are prepared, making the USB boot drive never actually starts. Preparation reports success, but the step that reuses or syncs the staged files and then prepares the drive is skipped. Probably the staging folder path is then treated as a failure or dropped. A successful preparation should carry straight on into writing the drive, and only real errors should stop it.

The preparation step reuses `err` for two things. On failure it holds a message. On success it holds the staging directory. The outer guard proceeds only when `err.Length == 0`, and the inner guard demands both an empty `err` and a non-empty `err` naming an existing directory, which can never be true. So `r` stays null and neither the reuse of existing `LmtPeStg`/`LmtPeAbStg` files nor `PrepareUsbDrive(disk)` runs. I will fix the gate rather than add a separate success variable, because the preparation code already puts the path in `err`. The outer test becomes "non-empty and `Directory.Exists(err)`", and the inner test drops its contradictory empty check.

Later code probably still reads an empty `err` as success. So each branch must clear `err` once it has taken the path: the reuse branch after setting `FinalPathEfi` and `StagingEfi`, and the sync branch before calling `PrepareUsbDrive`. A real error message will not name an existing directory, so it still skips the block. Tests should pin three cases. Existing staged files give `r.FinalPathEfi` equal to the directory and an empty `err`. A directory without them runs the sync and then `PrepareUsbDrive`. An error string skips drive preparation.